The Save button in the survey edit form's footer submits the form on its own as well as running its click handler, which already validates the form. Saving should go only through that validation path, with no second, automatic submit.

The footer builder renders a Primary "Save" button with Id "save-btn-1". Its Click callback runs ValidateFormAsync against EditFormContext.EditContext, and its SubmitFormOnClick is true. So one click does two things: my handler validates, and the button also fires the form's native submit. That probably means submit handlers run twice, or the form submits no matter what validation decides. The click handler is meant to own the save flow, so the built-in submit has to stop.

The least intrusive fix is to set SubmitFormOnClick to false and keep the Click callback as it is. I could instead drop the Click handler and rely on the form's OnValidSubmit, but that moves logic I haven't looked at yet, so I'm not doing it. The sequence number 40 stays the same so the render tree stays stable. I still need to check that ValidateFormAsync really saves once validation passes, because nothing else will submit the form after this. I should also check how pressing Enter inside an input behaves now. A test should click Save and confirm the save runs exactly once with valid data and not at all with invalid data.